The shared record-saving helpers in the business layer only handle tables keyed on a single column. Several masters being implemented now, such as charges under a fees code, have rows identified by two or more columns together, and saving one of those a second time fails instead of updating it. I want the common save path to add, modify and delete records whose key spans several columns. Refusals for a missing, duplicate or unknown record should still name the key and its values. Writing a record whose key is already present should replace that row rather than fail.

Today SaveRecord takes one key column name in vKey. It reads that single property's value and treats it as empty if it is blank or "0". When the key is empty it only allows an Add, and only if the table's primary-key column is INTEGER. It then calls Exists with the one column and value. Delete and Modify build a WHERE of the form "vKey = ?". WriteRecord inserts with a plain INSERT when no condition is given. So a table whose identity is, say, a fees code plus a charge code cannot go through SaveRecord. A direct WriteRecord of such a row, as the new SaveCharges does for Charges, fails on the second save because of the table's key constraint.

I don't want a second helper for composite keys, and I don't want to change every caller's signature. vKey stays a string, and callers may name several columns separated by commas. I split on commas and trim each name. I read each property's value into an object array and join "k = ?" with " AND " into one WHERE clause. That clause and that array then serve the existence count, the DELETE and the UPDATE alike. WriteRecord already takes params object[] for its condition values, so I can pass the array straight through. Single-column callers keep working unchanged, because a name with no comma yields a one-element array and the same WHERE as before.

The existence check moves from Exists to an inline "SELECT COUNT(*) ... WHERE" built from the joined clause, since Exists takes one column and one value. Whether Exists is still used elsewhere needs a look before anyone touches it. The key counts as empty if any of its parts is blank or "0". The rule that an empty key is allowed only on an Add into an INTEGER-keyed table still reads the column with pk = 1. For a composite key that is the first key column only, and I should keep that in mind. Refusal messages keep the vKey text and join the values with spaces, so "CFEESCODE, CCHARGECODE X Y already exists" still tells the user which record was meant.

For WriteRecord's insert branch I switch to INSERT OR REPLACE. This suits callers like SaveCharges, which insert a row that may already be there, better than checking first. The cost is that SQLite's replace deletes the old row and inserts a new one. Because WriteRecord leaves out empty text fields on insert, those columns fall back to their defaults instead of keeping earlier values. The doc comment should say the insert stands in place of a row with the same key. Inside SaveRecord this changes nothing for Add, because an existing key is refused before the write. An Add with an omitted INTEGER key still gets a fresh number.

The two summaries need updating. WriteRecord's should say it replaces a row with the same key. SaveRecord's should say the key columns may be several, named with commas between. Callers passing composite keys belong to other masters and will use the comma form.

A test should pin down several cases. It should add, modify and delete on a two-column-keyed table, and check that only the matching row is touched when rows share one key part. It should check that a duplicate Add and a Modify of a missing pair are refused with both values in the message. It should check that a blank in either key part is refused. It should check that a single-key table behaves exactly as before. It should check that calling WriteRecord twice with the same key leaves one row holding the second write's values.